When a POS sale is paid partly from a customer's existing credit, the credit is never taken off the customer's balance. The customers' account still shows the old credit, for example -60, after the sale uses it. The sale should clear the credit it used so the account balances correctly.

Today the POS save path writes the sale header. It records the cash, card and transfer amounts and marks the header posted. Nothing records that part of the net was covered by the customer's debit amount from the payment form, so the customers' account (account number taken from AppSetting.MCustAcc) keeps the credit. I'll compute the used credit as the smaller of frm.Customer_Debit_Amount and what the net leaves after cash, card and transfer. I'll save it only when it is positive, as a second posted header under the same Transaction_No that credits the customers' account. Reusing hdDAL.Save with the sale's identifying fields is probably simpler than adding a new entry type, but how that entry is posted to the ledger still needs a look.

The existing test has a debit of 60 and a net of 103.5, with 43.5 kept as cash. It should assert that account 1201's balance on the sale date, read through cReports.getBalance, goes from -60 to 0.